Saving isn't prompted after editing the pipe class. When I change a schedule or untick a size and press OK, the new values are written, but the case does not count as modified and its scenarios are not marked out of date. Closing or re-running can therefore ignore or lose the edit. Pipe class edits should mark the case as changed.

At present, PipeClassWindowViewModel's OK writes each changed row into the pipe size list through SetSize and then raises CloseWindowRequest. Nothing reaches the case's dirty state, so the edit goes unnoticed. The fix is to call ScenManager.SetDirtyStatus(True) on the current case when any row changed, and to leave it alone when nothing did. I'll use the null-conditional so the view model still works with no case open. I'm not dirtying the case every time OK is pressed, because a no-op OK shouldn't make anyone save.

The current test builds a standalone PipeSizeList, and that never touches a case. It has to create a new case via FlarenetApplication.Instance.CreateNewCase(False) and hand the case's own PipeSizes to the view model. After OK it should assert that c.IsDirty and c.CurrentScenario.Dirty are both true, plus the existing checks that only the changed row differs and the window closes once. I'll rename the test to say that as well.